The native-interop helpers that manage the per-callback lock roots have opaque short names, so code like the live-room callback teardown is hard to read. You cannot tell from a call site whether a helper allocates a lock root, binds an object to it, reads it back, or frees it. Every caller in the interop layer, the license callback and the live-room setup should instead use names that say what each operation does. Behaviour must not change: the same locks are taken at the same places, around the same work.

Today `ClearLiveRoomCallbacks` walks the `MirivanLiveRoomCallback` block by raw byte offsets. For each callback slot it casts a `LockRoot*` at an offset such as 52, 64, 100, 132, 120, 156, 168 or 184, passes it to `aby`, and wraps the result in a `Mirivan.LiveRoom.Lock` while it clears the matching map or slot. The field at offset 84 is zeroed and the join-live delegate is reset outside any lock. `aby` reads the int stored in the root, turns it back into a `GCHandle` and returns the object it holds. Its siblings are `abz`, which binds an object into the root; `aca`, which releases it; and `acb`, which allocates a handle and writes it into the root. None of the four names tells a reader that.

The code itself works. The problem is that anyone auditing the teardown, or the `MapPut`/`MapTake` paths, has to jump to the helper definitions to see that `aby(...)` just means "the lock object for this slot". So I want to give the four helpers names that match their roles: `GetLock`, `SetLock`, `FreeLock` and `InitLock`. I'll keep their signatures and bodies exactly as they are.

I could add well-named wrappers and leave the old names in place, which would keep the change local. But that leaves two names for each operation, and new code could keep using the opaque ones. Since `NativeMethods` is a partial class and these helpers are internal, renaming in place and updating every caller together is cleaner. The compiler will flag any call site I miss. Besides this file, the callers are the map put/take helpers, the lock init and free calls in the callback constructor and destructor, `ClearLoginCallback`, the license callback's init, free and bind calls, and the live-room constructor that binds each mutex field. Other opaque names in the teardown, such as `acd`, `abr`, `aar`, `zw`, `aac`, `zm`, `zg`, `za` and `yq`, are out of scope for now. They probably deserve the same treatment later.

The main risk is changing behaviour by accident. Every offset passed into the lock lookup has to stay the same, and the two slots that share the lock at offset 156 must still be cleared under one lock. The offset-84 write and the `SetJoinLiveResultDelegate` call must stay outside any lock. I'll also keep the `SecuritySafeCritical`/`SecurityCritical` and `DebuggerStepThrough` attributes on the renamed methods unchanged.

Since this is a pure rename, a clean build is the main check. A useful test would allocate a lock root, bind an object to it, read it back and confirm it is the same instance, then free the root. A second test should show that `ClearLiveRoomCallbacks` still leaves each callback map and slot empty after entries were added through `MapPut`.